Row reordering by drag and drop accepts a drop when the dragged row comes from a different grid view. The two rows then get their order swapped even though they belong to unrelated lists, and that corrupts the ordering. A drop should count as valid only when the target row is in the same view the drag started from.

The drag-over handler gets the target with view.CalcHitInfo at the cursor. It allows Move when the target is in a row, is not _hitSource.RowHandle, and is not GridControl.NewItemRowHandle. Row handles only mean something inside their own view. If _hitSource was captured in another view, such as a second grid or a detail view, a different handle passes the check. The drop path then probably swaps OrderNo or TrackId between rows that have nothing to do with each other. Even a matching handle number would be a coincidence, not the same row.

The narrowest fix is to also require _hitSource.View == view before setting DragDropEffects.Move. Adding it to the existing condition keeps the rule in one place, so no other check needs to move. The drop handler probably makes the same assumption, so it still needs a look to see whether it checks the views again. A test should pin down that a drag from another view gives no Move effect, while an in-view drag onto a different real row still does.